The user data hash is unstable because it includes the reference identity of the AdditionalWorkersExpireDateTimes collection. Two users with identical expire times can hash differently, and a null collection may fail. The hash should depend only on the contained dates, so state comparisons and sync checks stay reliable.

The hash method builds up a value by multiplying by 397 and XORing each field. For AdditionalWorkersExpireDateTimes it calls GetHashCode on the collection itself. For a list or array that is probably the default reference hash, so equal contents in different instances produce different hashes. A new but identical copy would then look like a changed state. It would also throw if the field is null. The neighbouring dictionary fields already guard against null with a conditional and hash their contents through CalcHash.

CalcHash seems to be meant for the dictionaries, and I'm not sure it works on this collection. So I'll use the same null-to-0 guard and fold the elements inline with Aggregate, seeded at 0, using the same multiply-by-397-then-XOR step. This keeps the result order-sensitive, which suits a list of times. Aggregate needs System.Linq, so I'll check that the file already imports it. A test should check that two separate collections with equal dates give equal hashes, that a null collection doesn't throw, and that changing one date changes the hash.